The workout-row frame triggers in this demo screen no longer build: `Layout.PaddingProperty` now resolves to the project's own `SolmeVel.Layout` namespace instead of the Xamarin.Forms class. I want the finished-row and exercise-row triggers to set the frame's padding as before, so the screen compiles again and recycled cells keep the right spacing.

This screen's code sits in `SolmeVel.Screens.Demo`. When C# looks up the simple name `Layout`, it searches the enclosing namespaces before the using directives. Since `SolmeVel` has a `Layout` namespace, `Layout.PaddingProperty` in the two trigger setters (`finishedFrameTrigger` and `exerciseFrameTrigger`) binds to that namespace and fails to compile. Padding is still meant to come from Xamarin.Forms' `Layout` base class, which `Frame` inherits from. The padding values (15, 5, 15, 10 for finished rows and 8, 10, 20, 10 for exercise rows) stay the same.

I'll write the full name `Xamarin.Forms.Layout.PaddingProperty`. Most of the sibling screens are being fixed the same way, so the trigger code stays uniform. Using `Frame.PaddingProperty` would also work, but it would make this screen differ from most of the others. Another option is a using alias, but that could hide the same clash again somewhere else. The sibling files also qualify `View.MarginProperty`. Here that line is unchanged, so I should still check whether `View` resolves correctly in this namespace. I'm leaving the background-color behavior alone. A test should confirm the project builds and that a frame bound to `IsFinishWorkoutExe` "true" and then "false" gets the expected padding each time.